An equipment item's abilities lose their slot positions when they are loaded. The five ability slots (a1 to a5) are packed together with empty ones dropped. As a result, an item whose first slot is empty but whose second holds an ability reports that ability as its first. Nothing can tell which slot any ability came from. Items should keep their abilities by slot, with empty slots marked as empty. The "first ability", the skill-count sort and the ability-composition material check should all follow the real slots. This matters so that screens and logic that care about slot positions show and act on the right ability.

Today `AbilityStatusIdList` starts empty. `ImportFromJSON` clears it and walks the keys "a1" to "a5", adding a value only when the key is present and greater than zero. The preview constructor simply appends whatever ids it is given. So the list is a packed set of non-empty abilities, and its indices mean nothing. `AbilityStatusId` returns element 0 when there is one, so an item with a1 empty and a2 filled reports a2's id as its primary ability. The SKILL sort key uses `Count`, and the composite-material check tests `Count > 0`. Both depend on that packing.

The fix is to make the list positional: always exactly five entries, index i holding slot a(i+1), and 0 for an empty slot. I will introduce a slot-count constant of 5 and initialise the list with that many zeros. Import then writes each slot by index, using the JSON value when the key exists and 0 when it does not. I considered keeping the packed list and adding a parallel list of slot indices. That doubles the state and leaves every consumer to reconcile the two lists. A fixed-length list where zero means empty keeps one structure and makes the index carry the meaning.

With the list always full-length, `AbilityStatusId` can just return element 0, which is now genuinely slot a1. The SKILL sort key has to count only the occupied slots, `id > 0`; otherwise every item would sort as having five skills. That needs System.Linq available in this file, so I must check the using directives. The composite-material check moves to `AbilityStatusId > 0`. This is a real change in meaning: it now requires slot a1 to be filled, where before any non-empty slot sufficed. That ties composition to the same primary ability the rest of the class exposes. The preview constructor copies ids into slots by index and stops at the slot count, so a longer input list is cut off at five rather than growing the list.

There are edge cases. Import now stores whatever `Convert.ToInt32` yields, so a zero or negative value in JSON lands in its slot unchanged, where before it was skipped. The sort counts only positive ids, so negatives do not inflate the skill count. A preview with fewer than five ids leaves the remaining slots at zero. Since the property's setter is private but the list itself is mutable, any code that calls Add or Clear on it would break the fixed length. I need to search for such callers.

Other consumers of `AbilityStatusIdList` probably assume every entry is a real ability. Examples are UI lists that build one cell per element, or lookups keyed by id. They will now see zeros and need to skip them. I also want to look at anything that passes `AbilityStatusId` to a detail view: an item with an empty a1 will now report 0 there, where it used to report the next filled slot. The ability detail caller elsewhere is moving to pass an ability id and asset category, and that is worth checking alongside.

Tests should pin down several cases. Importing JSON with a1 missing and a2 set yields a five-element list with the value at index 1 and zeros elsewhere, `AbilityStatusId` of 0, and a SKILL sort value of 1. The preview constructor given more than five ids keeps only the first five. With matching inheritance data and sufficient materials, the composition flag is true when a1 is filled and false when only a later slot is filled.